The connection-test helper uses vague placeholder names: `tmp` for the status text and `tmpBool` for the outcome. It also has a redundant extra pair of parentheses around the null check. Anyone reading or debugging the connection check has to work out what these hold. The goal is clearer, self-describing names, with no change in behaviour.

`TestConnection(IPEndPoint)` calls the overload that takes an out string. It stores that string in `tmp` and wraps it in `<status>` tags. The bool overload tracks success in `tmpBool`, which starts false, becomes true once the "Connected to the service" branch runs, and is returned at the end. The names say nothing about meaning, and `if ((ipEndPoint != null))` has a superfluous pair of parentheses. I am renaming `tmp` to `status` and `tmpBool` to `connected`, and dropping the extra parentheses. The public signatures stay as they are, including the `result` out parameter, so callers are unaffected.

This is part of a wider naming cleanup in the library. Elsewhere I am renaming `TcpClient_MessageReceived`, `message1` and `unkown`, removing a stray double semicolon, and dropping needless `@` prefixes in LINQ queries. Because everything is local, no other code has to change. Existing tests should still pass. A test should pin down that a null endpoint returns false, and that the string overload still yields the `<status>` wrapper around whatever text comes back.